Tapping the accept-terms button several times in quick succession, for example on a slow connection, sends more than one save of the user's acceptance. Each tap should lead to at most one save request at a time, so duplicate acceptance records are not created.

Today BtnAceitarTermo_Clicked is an async void handler. It creates an ApiClient, builds a TermoUsuario and awaits apiClient.SaveTermoUsuario. If the save fails, it awaits a DisplayAlert saying the acceptance could not be saved. While the SaveTermoUsuario await is pending, the button stays active, so every extra tap starts another full save. I'll set btnAceitarTermo.IsEnabled to false at the start of the handler and back to true at its end. That reuses the button the page already has, and it avoids adding a separate "busy" field that would need its own checks. Because async void handlers on the UI thread run synchronously up to their first await, disabling the button before that await closes the window for a second tap.

Some edge cases need care. Re-enabling at the end happens after the failure alert has been dismissed, so the user can try again. In the success branch the page probably navigates away, so re-enabling there is probably harmless, but I should check that. If SaveTermoUsuario throws, the button stays disabled, because nothing restores it on that path. A try/finally would cover that case, and I need to weigh whether it is worth adding. A test should show that two rapid taps produce a single save call, and that the button is enabled again after a failed save.